In trial mode, tapping the online connect button without a network opens the basic popup with the "no network" error text. A loading indicator can still sit over that popup even though no request is pending. It looks like the game is still waiting, so nothing should cover the panel.

The server loading layer is probably raised around the start screen and the BI connection. Today it is only lowered when a login answer arrives, which Local_PlayerDataStream does through SetLoadingIndicator(false, LoadingIndicatorLayer.Server). With no network, no login goes out, so that answer never comes and the layer probably stays up under the error popup. I want the layer lowered where StageBI's ConnectInit completes, in the branch that logs "Success Stage BI ConnectInit". I could instead hide every indicator whenever the basic popup opens, but that would also drop an indicator that some real request is still waiting on. The comment in Local_PlayerDataStream that says the start screen shows the layer before login no longer reads right, so I'll shorten it to say only that the login's answer hides it.

For the test, I'll stay in the existing offline step. After the popup and its error text are checked, I'll look up the stage object named by GameDefine.StageLoadingIndicatorName and assert it is not active. The trial flow that follows should run as before.